On the Summary screen, the two grids of findings stay empty or show nothing useful when a record is picked from the records list. One grid holds the findings that come from the report: Report No., Location, Equipment ID, Component, Condition, Corrective Action Taken and Recommendation. The other holds the same fields for entries added by hand. Their data is bound, but the columns do not pick up the entity fields. Both grids should show each finding's values in the matching columns, so inspectors can read the report findings and edit the hand-added ones.

The designer code declares two sets of columns. ReportNoCol, LocationCol, EquipmentCol, ComponentCol, ConditionCol, ActionsCol and RecommendationCol sit on one grid. ReportCol2, LocationCol2, EquipCol2, CompCol2, ConditionCol2, ActionsCol2 and RecoCol2 sit on the other. Each column has only a HeaderText and a Name, and the Actions columns are hidden. None has a DataPropertyName. When the control sets a DataSource, the DataGridView has nothing to match these columns to. Probably it either leaves them blank or auto-generates extra columns beside them, so the named cells such as "EquipCol2" and "EquipmentCol" hold no values.

The fix is to set DataPropertyName on each column to the matching property of the summary entity: ReportNo, Location, EquipmentId, Component, Condition, CorrectiveActionsTaken and Recommendation. Both grids show the same entity, so both sets take identical mappings. I could fill cells by hand in the code-behind, looping over rows and writing each value. That would break two-way binding, though. The hand-added grid relies on edits flowing back through the bound item in summaryDGV_CellEndEdit, and the report grid should stay a plain read-only view of its source. Binding through DataPropertyName keeps both working and keeps the column names the handlers already use.

Some things still need a look. The property names must match the entity exactly, CorrectiveActionsTaken in particular, or the column stays silently empty. The Actions columns stay hidden, but they should still bind so the value round-trips on edit. AutoGenerateColumns on these grids should be checked so bound data does not add duplicate columns. The other columns on the hand-edit grid, such as the anomaly column and the delete button, likely have their own mappings, and I should check they are consistent with these.

A test should open the Summary for Boiler and click the first record with recordsDGV_CellClick. It should then wait for summaryDGV to bind and check that the report grid (dataGridView1) is read-only. Its EquipCol2 cells should read the two boiler equipment IDs, and the first hand-added row's EquipmentCol should carry its equipment ID. Editing LocationCol and firing the end-edit handler should persist the new location to the database. Deleting through DeleteCol should leave only the report-derived summaries.